XLuaUtil.GetRot returns the rotation quaternion's raw x, y and z components, not the Euler angles SetRot accepts, so reading a rotation back from Lua gives meaningless numbers. Separately, GetDirectoryFilesSize wraps negative for directories larger than about 2 GB. Both should return correct values.

GetRot currently reads obj.transform.rotation.x/y/z. Those are quaternion components and w is dropped, so a caller who does SetRot(10, 90, 30) and then GetRot gets values that cannot be fed back into SetRot. I'll read rotation.eulerAngles and return its components, which pairs it with SetRot. Euler angles from Unity come back in the 0–360 range and may not be the same triple when the input is a degenerate one such as a 90° pitch. The test should round-trip a rotation through SetRot and GetRot and compare after rounding. It should use a yaw of 90, because that is a value that can differ from what a plain component read gives. Lua callers of GetRot probably need checking in case any relied on the old values.

GetDirectoryFilesSize already sums into a long but casts it to int on return. Above int.MaxValue that wraps. Returning the long directly is the simplest fix, and xLua passes a long to Lua as an integer. I still need to check callers on the C# side that stored the result as int.